In the employee AR/AP list report, the "show negative amounts" option (ShowRedWord) has no effect on the report. The value the user picks never reaches the query as a usable parameter. The report should honour the user's choice for whether negative amounts are shown.

The report builds its parameter collection with names like "@ETypeId", "@nType" and "@STypeId". The red-word entry is the odd one out: it is registered as "@@ShowRedWord " with a doubled at-sign and a trailing space. The stored procedure or SQL it feeds probably declares "@ShowRedWord". A parameter named this way would not bind to it, so the query either fails on an unknown or missing parameter or silently uses its default. Either way, queryParams.ShowRedWord is ignored.

The fix is to give the entry the same form as its neighbours: a single "@", no trailing space, and the same value. I am not adding trimming or name normalisation inside the parameter helper. That would hide similar typos elsewhere and change behaviour for every caller. I still need to confirm that the procedure's parameter is spelled ShowRedWord. A test should run the report with ShowRedWord on and off and check that negative amounts appear only when it is on.